The capacity constants on Limits have opaque names such as bid, bic, bie and bil. Code that reads "id < Limits.bid" says nothing about which limit it applies, so alarm, scan, roam, zone and channel checks are hard to review and easy to mix up. The constants need names that say what they count, and every use and comment should say the same.

In AlarmNameAllocator, the free-ID search and the default-name search both loop up to Limits.bid. Elsewhere the same constant caps the analog alarm count before an add, next to Limits.bic for digital alarms, so bid is clearly the analog alarm capacity. I am renaming the Limits members to descriptive names, so here Limits.bid becomes Limits.MaxAnalogAlarmCount in both loops. I am not adding aliases, because keeping the old cryptic names around would defeat the point. This is a pure rename, so the loop bounds and the values of the constants do not change.

The comments that name the constant need updating too. They describe behaviour that stays as it is: the free-ID search returns 0 when every ID is taken, the same as when 0 is free, and the name search returns the last candidate tried when all are in use. I keep those notes and only swap the name. Every other file that reads Limits (the main forms, the preset SMS control, the zone manager) has to switch to the new names at the same time, or the build breaks. A test should check that the allocators give the same results before and after the rename.